The slip tests step the engine with a hard-coded 1/30 of a second in several places, and the file header points at an issue number. If the harness frame length ever changes, these tests drift from it quietly. They should step by the harness's own frame length, and the header should simply describe the file.

In SlipTests the helpers step the engine with a literal 1 / 30f. That happens in the loop that waits up to six frames for the bar to turn red, in the single step before the tint colours are sampled, and in the loop that moves the blade eight times before the trail vertices are read. Every one of these is meant to be "one frame of the harness", so a literal copy of the rate can fall out of step with whatever the host runs at. Host.Frame is the value I use in its place. I still need to check that it exists and equals the current frame length, so that timing-sensitive checks such as the 0.35 wait against a 0.2 interval behave the same as before.

I am keeping the loop counts as they are and changing only the step size. The header comment drops its "(issue 9)" reference, because the tests should explain themselves without it. There is no new test. The existing ones should pass unchanged, since their step length stays the same as long as Host.Frame matches.